Saving the terrain config permanently changes the in-memory map file path. After the first save, m_strMapFile holds a relative path, so a second save with the same root cuts off characters again and writes a corrupted path. Saving also proceeds into area-water serialization when no area-water config info exists. Saving should be repeatable and should not break when that info is missing.

Right now Save checks that m_strMapFile starts with strRootPath, takes the substring after strRootPath.Length, assigns it back to m_strMapFile, and writes that into josnConfig["strMapFile"]. The doc comment even admits that a second save with the same root cuts the string again. Saving should not change the object. I'll compute strRelativePath locally and write only that into the JSON, leaving m_strMapFile as the full path. Then any number of saves with the same root produce the same relative path, and the prefix check keeps working on later saves. I'll rewrite the summary to describe this new behaviour. Other code that reads m_strMapFile after a save may have relied on it being relative, so that still needs a look.

The area-water block only checks that AreaWaterManager._Instance._AreaWaters.Count is greater than 0 before calling SavaAreaWaterConfigData. That call probably depends on m_AreaWaterConfigInfo, so I'll also require m_AreaWaterConfigInfo != null. A test should save twice with the same root and assert that both JSON outputs have the same strMapFile and that m_strMapFile is unchanged. It should also save with area waters present but no config info and assert there is no AreaWaterConfig key.